The mail screen's controller is harder to read than it needs to be. Every mail-list request is built in a local called `aso`, which says nothing about what it holds. The value used to work out how far the list scrolls after "Get more mail" is called `allHeight`, but it is a count of items, not a height. The model's accessor for family mail is misspelled as `GetFamliyMail`. I want clear names throughout and the accessor spelled `GetFamilyMail`, with no change in behaviour: same requests, same paging, same scrolling.

Right now each of the four tab handlers (all, fight, friends, family) does the same thing when its toggle is on. It sets `mMailType` to 3, 4, 5 or 6, builds an `ASObject` named `aso` with `mtype` and `page_id` taken from the matching page field on `mModel`, and passes it to `DoGetMailList`. The "Get_more_mail" case does the same, except that it increases the active tab's page number before storing it in `page_id`. In each place `aso` is a request payload, so I'll call it `request`. The keys, values and call stay exactly as they are.

The scroll code is where the current name actually misleads. It computes `pageCount - 2` into an int named `allHeight`. That value is then multiplied by `mMailList.itemSize`, so it is a number of items, not pixels. The comment above the calculation already says the list scrolls by (old count − 2) items, capped by the list's bottom edge. Naming the value `scrollCount` makes the ternary read as that comment describes. The comparison against `mMailPanel.height`, the `SpringPanel.Begin` call with strength 8f, and the reset of `pageCount` to 0 stay as they are.

The `GetFamliyMail` typo lives on `MailModel`, so the fix has to be made in both places at once. I rename the method in the model and update the call in the controller's refresh branch for `mTabFamily`. Because it is a public method, I still need to search the project for any other caller before I'm done, or the build will break somewhere I'm not looking.

The four handlers are near-duplicates, and they invite folding into one helper that takes a type and a page. I'm not doing that here. It would change structure and control flow in a change meant to be a pure rename. That makes it harder to confirm nothing moved, especially in the "Get_more_mail" branch, where `+= 1` inside the assignment both updates the model and supplies the value. That consolidation can be a separate step.

Two scoping details need checking. First, in C# a local declared directly in a `case` is scoped to the whole `switch` block. The new `request` in "Get_more_mail" must not clash with a same-named local in any other case of that switch. `aso` had the same exposure, but the other cases still need a look under the new name. Second, if the controller or its `Controller` base has a field or property called `request`, the local would hide it. That would compile, but it would be confusing, so I'll check before settling on the name.

Since behaviour must not change, a test should pin down what goes out and how the list moves. Selecting each tab should send `mtype` 3, 4, 5 and 6 with that tab's current page. "Get_more_mail" should increase exactly the active tab's page counter by one and send the new value. The family tab's refresh should still show `mMail[6]` through the renamed accessor. The scroll offset should still be `itemSize * (pageCount - 2)`, or `mailTotalH - mMailPanel.height` when that capped value is needed. Beyond that, the main check is a clean compile of the whole project after the rename.